The native handle struct that the interop layer uses to pass Occt type descriptors around has a name that suggests a two-dimensional array handle. Every failure-class "Get…Instance" helper, the Standard_Type conversion and many node-type helpers use it for type handles, so the name misleads anyone reading or extending the bindings. A few other handle and sequence types have similarly opaque numbered names. The struct and those types should be named for what they hold, consistently across every Module1 and Module partial, with no change in runtime behaviour.

Right now the helpers that return a type descriptor for a failure class all return opencascade.ArrayHandle2*. That covers GetAbortiveTransactionInstance, GetImmutableObjectInstance, GetLicenseErrorInstance, GetOverflowInstance, GetUnderflowInstance, the StdFail ones and the rest. _ToNET takes one as its argument; it turns such a handle into an Occt.Standard_Type and returns null when cbbh reports true for it. The Interface helpers, the MAT list-node helpers, GetIWLineType and GetStandardType all take or return the same ArrayHandle2. GetStandardType just reads the handle's first word as a Standard_Type pointer. Nothing about arrays is involved in any of these, and the "2" suffix carries no meaning. Anyone reading a signature has to dig to learn that the pointer is a handle to a type descriptor.

The problem is naming, not behaviour. I am renaming the struct to StandardTypeHandle and updating every reference in one pass, because the partial classes are spread across many files and a half-done rename will not compile. I considered a second, correctly named struct that sits alongside ArrayHandle2 with casts between the two. I am not doing that: it would double the surface, and the existing casts, such as the one in the BRepBlend_Line type property around type_descriptor(), would become chains of casts. One name used everywhere is clearer. Some callers do hand out genuine array handles through the same struct, for example GetHArray2Handle, CreatePnt2dArrayHandle, CreateBooleanArrayHandle, CreateBSplineCurve2dArrayHandle and ReleaseArrayHandle. Those get the new type name too so the signatures stay consistent. Whether those uses really share the type-handle layout is worth a look later, but I am not changing their bodies here. In the same sweep I am giving ShapeHandle2 the name TDataXtdShapeHandle and NativeSequence4 the name NativeHExtendedStringSequence. The TDataXtd _ToNET and ReleaseShapeHandle, and NodeHandle1 and NodeHandle2, pick up the new names.

The bodies have to stay untouched. The blpb-style native calls, cbbh's null check in _ToNET, the 8-byte offset in NodeHandle1 and NodeHandle2, and the first-word read in the TDataXtd conversion and in GetStandardType all remain as they are. Only the pointer type changes. Pointer casts have no runtime effect, so behaviour should be identical. The risk is a missed reference somewhere. The struct definitions themselves, the extern declarations for functions like cbbh, aoll and bnaw, and any generated wrapper that casts to the old name all probably need the same edit. The Module forwarder for _ToNET that the AIS wrappers use has to move in step with Module1's.

The things to watch are mostly mechanical. Some files refer to the type with the global::opencascade prefix, some with opencascade only, and a few unqualified through a using directive. A text search has to catch all three forms. Doc comments that describe the argument as unread or the handle as fresh stay accurate, since none of that changes.

For testing, the build succeeding is the main signal. Beyond that, I want a check that a type descriptor property, such as BRepBlend_Line's, still yields the same non-null Standard_Type as before. A handle for which cbbh reports true should still come back null. One failure type's "Get…Instance" result should still convert through _ToNET to the expected type name.